The email-sending code in the SmartPlatform namespace no longer builds. It still reaches message and title keys through `Application.Messages` and `Application.Titles`, and those no longer resolve now that these enums are referenced directly, as in neighbouring code. The sender's logging calls need to compile and keep logging the same message and title text.

Today three logging paths in the email sender qualify their keys through the Application class. One is the missing-attachment warning, which uses `Application.Message(Application.Messages.ErrorFindFile)`. The other two are the error branches, which use `Application.Title(Application.Titles.EmailSender)`. Other files in this same effort already write `Titles.Login`, `Titles.CheckRestrict` and `Messages.DisableLogs` unqualified. That tells me the enums are probably reachable as plain `Messages` and `Titles`, and are no longer nested members of Application. The fix is to drop the `Application.` prefix on the enum references only. The `Application.Message` and `Application.Title` method calls stay, because I'm not touching how the text is looked up.

I could make the names fully qualified, as some spots do with `global::Smart.Messages`. That is only needed where a name is ambiguous, and this file sits in SmartPlatform. I still need to check that `Messages` and `Titles` resolve here without a clash, or a using directive may be needed. Nothing else in the logic changes. The check that matters is that the project compiles. A failed send or a missing attachment should still write a log entry with the same title and message keys as before.